The widget model classes, starting with AbstractWidget, carry a DefaultProperty("Name") attribute that comes from a project-local ComponentModel namespace, plus using directives that are unused or duplicated. Designers and property grids that look for the standard .NET default-property marker may not see it. The default property should be recognised through the standard mechanism, and the unneeded imports should go.

AbstractWidget is currently annotated with global::ServiceStudio.ComponentModel.DefaultProperty("Name"). Generic tooling that reads the framework's own System.ComponentModel.DefaultPropertyAttribute would probably not recognise a type from a project namespace, even if it has the same short name. I'll change the attribute to global::System.ComponentModel.DefaultProperty("Name") and keep the "Name" argument. The neighbouring attributes stay on ServiceStudio.ComponentModel: PropertyCategoryDefinition here, and PasteSupportedTypes in the row classes. The same switch applies to AbstractRow and TableRow, and probably to other widget files, which I still need to check.

While I'm in the header, I'll drop both copies of the repeated BridaNia.Internal.Common import and also BridaNia.Model.Common. That assumes nothing in the file resolves through those namespaces, so a clean build is the real check. The duplicated BridaNia.ObjectKeys using stays for now.

A test should reflect over AbstractWidget and assert that TypeDescriptor returns a System.ComponentModel.DefaultPropertyAttribute whose Name is "Name". It is also worth confirming that derived widgets inherit that attribute.